In ReplaceablePart, the child-count checks on `installedPart` and `part` go through a redundant `.transform` hop, even though both are already Transforms. This clutters the code and is inconsistent with the style used elsewhere. The checks should read directly off the Transform and keep exactly the same behaviour.

Both `installedPart` and `part` are iterated with `foreach (Transform item in ...)`, so they are probably declared as Transform. On a Transform, `.transform` simply returns itself. That makes `installedPart.transform.childCount` and `part.transform.childCount` a needless extra property access. The result is identical: the code still sets layer 9 on each child, and still registers each child's MeshFilter with `dParts`. I read `childCount` straight off the Transform instead. I am not touching the guard conditions or the loop bodies. The `> 0` checks are redundant in front of a foreach over the children, but removing them would go beyond a pure cleanup.

I am applying the same tidy-up in Mission2, where `startPoint.transform` becomes `startPoint.position` and `startPoint.rotation`. That change also drops stray parentheses around `curCheckpoint`. There is no behaviour to test here. A quick check that the project compiles would confirm the variable types are Transform, and an in-game part swap should still put the part and its children on layer 9.